The read side of the file-series code no longer matches the helper enums it uses. It refers to a "replace all" option and a "file" result of the file-name check that the shared helpers no longer offer under those names, so the class fails to build.

A second problem affects correct output. When a restored file is written over an existing file that is longer, bytes from the old file remain at the end. The restored file must always match the original exactly, and the "is the source file on this disk" checks must keep working.

In clsFrkRead, several calls use enum members that probably no longer exist. The "?" to "x" substitution in the target extension calls mtdStringWordsReplace with enmDoNumberOfTimes.encDoNumberOfTimesAll. The two disk checks compare mtdFileExtNameCheck against clsMtdFile.enmFileExtName.encFileExtNameFile: one when the source file is missing from its folder, and one in the encFrkDiskPhaseCheckFileExists phase. The write side is being moved to encFileExtNameExists for its "target already exists" test, so the read side should use the same member. For the replace, encDoRepeat is the member that means "every occurrence", which is what the old name meant here. I still want to open clsMtdFile and confirm that encFileExtNameExists is returned for an existing ordinary file, and not only for "something exists", so that the read checks mean what they meant before.

The output problem comes from File.OpenWrite. It opens an existing file at position zero without truncating it. If the restored file is shorter than whatever was already at varTrgDriveFolderFileExtName, the old tail stays, and the result is longer than the original and corrupt. File.Create truncates an existing file or creates a new one. That is the behaviour wanted, because the user has already chosen to write there. The write side has the same defect in two places, so I change all of them together. I prefer this to deleting the file first or calling SetLength afterwards: it is one call, and it leaves no gap in which a stale file sits half overwritten.

Edge cases: a target that is read-only or locked will still throw when it is opened, as before. File.Create would also replace a file that was not meant to be touched. On the write side the existing "overwrite?" prompt guards that case for the first target file. On the read side I should check that the target path always comes from the stored name and folder info, and never from an arbitrary user file. The "?" replacement in varTrgFileExt must still turn every "?" into "x", not only the first, so that the extension stays usable.

A test should restore a series over a pre-existing larger file with the same name and check that the length and bytes match the source exactly. It should also check an extension containing several "?" characters, and that a disk without the expected file is rejected while a disk with it is accepted.